The generated CUD input class for TSACertificates still refers to the entity as AlneDex.Entities.Community.TSACertificates. The entity now belongs to the Tsaproxy module namespace, so these references are wrong and probably break the build. The create and update lists need to point at the TSACertificates type in its module namespace, matching the other Tsaproxy and App business transactions.

Today CUDTSACertificatesBusinessTransactionInputGenerated declares the entitiesToCreate and entitiesToUpdate fields and the EntitiesToCreate and EntitiesToUpdate properties as CustomList of AlneDex.Entities.Community.TSACertificates. The entity types are moving into per-module namespaces. TSAEvent, RFC3161TSA, TimestampBalanceResult and ReceiptTimestampBalanceObject move under Tsaproxy, and AcquisitionRelatedNotices moves under App. So the old flat name probably no longer resolves. I am writing the new fully qualified name, AlneDex.Entities.Community.Tsaproxy.TSACertificates. I am not adding a using directive, because the class already sits in the AlneDex.Entities.Community.Tsaproxy.BusinessTransactions namespace and the generated files spell types out in full. Keeping that style keeps this file consistent with its siblings. The entitiesToDelete list stays CustomList of long, since ids do not depend on the entity namespace.

Other files already have the same treatment. The matching output class already has CreatedEntities and UpdatedEntities retyped. Any business transaction, mapper or caller that builds these lists with the old type probably needs a look as well. The main check is that the solution compiles. A small test should also confirm that a TSACertificates instance from the Tsaproxy namespace can be added to EntitiesToCreate and EntitiesToUpdate and read back.